When a document search returns too many results, the request is split in half by time and retried. Right now the two halves overlap at the midpoint, so the same documents can come back twice. A single-day range also keeps splitting forever when the server still refuses it. Each day should be fetched exactly once, and splitting should stop at one day.

Today, GetDocumentsFromType splits on a fatal issue whose description contains "Please narrow". It computes middleDate as the tick average of startDate and endDate, then recurses on (startDate, middleDate) and (middleDate, endDate). The midpoint belongs to both halves. If the server treats the bounds as whole days with both ends included, which seems likely, the middle day is fetched twice and its documents are added to listOfDocs twice. Nothing stops the recursion either. A one-day range that still returns "Please narrow" gets cut into ever-smaller tick ranges that the server probably still reads as the same day.

I'll work in whole days. The midpoint becomes the .Date of the average of the two .Date values. The second half starts at middleDate.AddDays(1), so the halves meet without sharing a day. The split only happens when startDate.Date < endDate.Date. A single-day range falls through to whatever the existing non-success path does, which still needs a look. Tests should check that a multi-day range split several times returns no duplicates and misses no day, and that a single-day range that gets "Please narrow" does not recurse.